LevelMenu opens the purchase screen in four places: two corner buttons and the "Try another model" and "Try another field" buttons on the crash screen. Each one sets PurchaseMenu.type to a bare 0 or 1 to say whether models or landscapes should be listed. A reader cannot tell which number means which kind of content, and the numbers can silently drift from the values the purchase screen expects. The purchase-screen content type should be set by meaningful names that are shared with the rest of the game. The screen's behaviour must not change.

Right now every path from LevelMenu to the purchase level sets three statics on PurchaseMenu: gInd, gItems and type. After that it calls Application.LoadLevel(Context.LEVEL_PURCHASE). In all four places type is a bare literal. It is 0 when gItems is ctx.modelItems and 1 when gItems is ctx.landItems. The only thing tying those numbers to their meaning is the item list passed next to them. PurchaseMenu probably branches on the same bare values, so the two files agree only by convention.

Context already holds shared constants such as LEVEL_PURCHASE, so I'll put the content-type names there too: a model constant and a land constant. I'm choosing this over a local const in LevelMenu or an enum inside PurchaseMenu. Context is already where the menus agree on shared values. Also, PurchaseMenu.type is probably declared as an int, and plain int constants let me keep that field exactly as it is. An enum would force its type and every comparison against it to change at once. The values have to stay 0 for models and 1 for land so the behaviour is the same.

Each literal maps directly to a name. The model buttons (the corner l2 button and "Try another model") get the model constant. The landscape buttons (the corner l1 button and "Try another field") get the land constant. The rest of the crash path stays exactly as it is. That includes setting modelTypeStart from ctx.getModelGameItem(ctx.curModel).mType and the landBoatFlag check on the land item. I still need to look at PurchaseMenu and any other scripts that compare or assign type against 0 or 1, and switch them to the same names. Otherwise the drift this is meant to prevent stays in place on the reading side.

For tests, I want to pin down that the constants hold the values the purchase screen already treats as model and land. I also want each button to open the purchase level with a matching pair of type and gItems: models with the model constant, landscapes with the land constant.